The texts-and-licence test class still carries a test that pins the exact return values of the serial-number and volume-licence routines. The suite should cover program behaviour instead: text tables, menus, imports, printing. It should not lock in licence-check internals, so that test should go.

Right now one fact in this class feeds a serial number into `strFreischalt(1)` and asserts specific results from `PruefeSerial`, `VL_CHECK_SNR` with several mode arguments, and `Zusammenzaehlen`. That ties the suite to licence-handling details, which I don't want the tests to document or freeze. Elsewhere the tests now reach the licensed paths directly by setting `bFENVIRO` and `bZAMDemo` around the code under test. Examples are the print buttons, the FiBu export in the timer run, and the evaluation windows. So nothing depends on this fact to unlock features.

I'll delete the whole fact, including its explanatory comment, and leave the text-lookup test above it untouched. The class still compiles and ends cleanly after the first test. No production code changes here. I should probably still check that no other test or helper refers to the removed method by name. Nothing new needs pinning. The remaining text-table assertions stay as they are.